Loading a tuning XML file goes wrong when it contains an empty element: instead of being read as a header field, it becomes a blank variable row in the current ID group, which pollutes the tuning list. Saving is also fragile: if writing fails partway, the target file is already truncated and half-written. Empty elements should load as header fields, new rows should start with an empty hint, and a failed save should not leave a damaged file behind.

In LoadXml each element under the root is classed by its child-node count. The test is `cChildList.Count != 1`, so an element with zero children, an empty one, falls into the row branch. It increments inTuningCount and appends a new TuningParameter to the latest group even though there is nothing to read. Switching the test to `Count > 1` sends empty elements to the header branch, which matches what they are. I still need to check that the header branch copes with an element that has no child node rather than assuming it reads one. The var-before-first-ID case keeps its comment. While building each row I also set strHint to "" alongside the other fields, so code reading the hint probably sees an empty string rather than null.

SaveXml opens a StreamWriter on the target path up front, which truncates the file immediately. Any exception during the many Write calls then leaves a partial file. I'll build the whole document in a StringWriter and only at the end write it with File.WriteAllText, using the same UnicodeEncoding(false, true) so the output bytes, BOM included, should stay as before. Calling ToString after Close is fine for a StringWriter. A test should check that an empty element loads as a header field without adding a row, that strHint is empty on new rows, and that a saved file round-trips unchanged.